Scene names, trigger names, tool durations and item counts are written out as literal strings and numbers in many scripts. If a scene is renamed or a duration is tuned, every copy has to be found and changed by hand. Each value should be defined once and shared.

In SelectUI, both the level-select branch and the endless branch (iSign 101) call Application.LoadLevel with the literal "GameScene". ShiftSceneMgr uses the same literal in its game-scene case and in its default case. A rename in the build settings would break these loads silently at runtime, and there is no compile error to catch it. The same risk applies to "StartScene" in RolerAnimation, to the shark time 8 and double-coin time 5.0f in both CToolMgr and PropProgressMgr, and to the panel counts 7 and 6.

I'll route these values through CommonData, because it already holds values such as TOOL_TIME_REVERSE_CONTROL. A second per-class constant would just make another copy. Here I only swap the two LoadLevel calls, and the branch logic stays as it is. What a test should check is that the constant equals the current scene name, so that both paths still load the same scene as before.